The ground-battle star-system action compares a colonized system's visibility against a discovered-level constant named Visibility.Discovered. Across the project, visibility checks use several inconsistent names (Visibility, VisibilityFlags, VisibilityLevel, VisibilityLayer, StarSystemVisibility, raw integers). These should move to one unified visibility layer scale so thresholds mean the same thing everywhere.

In this action definition, two loops over colonized star systems skip any system whose visibility for the initiator fleet's empire is below Visibility.Discovered. The first loop skips before running any checks, so skipped systems add no failure reasons. The second skips only after the checks, so hidden systems can still add failure reasons that a later success clears. Other files express the same "at least discovered" idea with different names, and one uses a bare comparison against 1. The shared replacement is the EntityVisibility.Layer scale, where Known is the "discovered or better" threshold used at the other call sites.

I replace the constant in both comparisons with EntityVisibility.Layer.Known and keep the < operator and the placement of each check. Moving the second check earlier would change which failure reasons show up, so that ordering stays as it is. Probably the type behind Visibility[...] now returns that layer type, so any old enum definitions need a look. A test should confirm that a system exactly at Known passes, that one below is skipped, and that the difference in failure reasons between the two loops still holds.